When a race starts, the bike's item effects (magnet glow, NO2 flame, spray and the others) are visible even though no item is active. Each effect should show only while its item is in use. While the magnet is on, every coin it pulls in should be added to the player's gold. Otherwise races look wrong and players lose coins they collected.

The test host builds the motor and hides the item parts and colliders, but it leaves every child under "Effect" and MotorBody/NO2Eff active. A fresh race therefore shows all effects at once. I plan to hide them in the host setup so that only the item logic turns them on. For the magnet, I suspect the coins pulled toward the bike are not counted reliably. One likely cause is the update order: CameraControl runs ahead of the scripts that move the bike and the coins it carries. I'll move the camera so it updates after them. I still need to check the coin-collection path itself.

The test starts race 14 and asserts that every child of Effect is inactive, naming the child when one is not. It then presses Alpha2 and checks that MagnetEff turns on. Next it holds the finger button and runs the race for a while. It places five Gold coins in one lane at staggered distances and expects gold to equal exactly 5. That pins down both that no coin is lost and that no coin is counted twice.